When a player starts a level with the pre-level stripe bombs booster selected, but the level has no free piece to turn into a stripe, the booster should not be spent. It should be given back to stock, cleared from the pre-level selection, and the level should still start and become playable.

The pre-level stripe bombs booster turns free pieces on the board into stripes when a level begins. Level 904 is an awkward case: every piece is inside a cage except the two stripes in the middle, so no free piece is left to receive the booster. I want to be sure this does not consume the booster, block the grid or raise a script error. The booster-applying code still needs a look. It probably should notice that there is no target and keep the stock unspent rather than decrementing it first.

The test I'm adding follows the pattern of the others in BoosterJobTests. It starts a new run, grants one stripe-bomb asset and selects it pre-level. Then it opens level 904 and runs the loop for six seconds. After that it checks four things: the pre-level list is empty, the stock is still 1, the Grid component is Enabled, and NoScriptErrors passes. The Enabled check is what shows the level was not left waiting on a booster animation that never runs.